The foreground terrain has no physical surface that follows its cells, so bodies such as falling meteors do not meet the ground where it is solid. Terrain should give each foreground chunk a collision surface that matches the solid outline. When cells change, by editing or digging, or when a chunk is created or loaded, that surface should update before the next physics step. Craters and impacts then behave as the visible terrain suggests.

Today, setting data at a position finds the chunk, marks the data dirty, writes it into the chunk's cell array and then lets loose objects that lost their support fall. Creating a chunk allocates its data array and registers it in _chunks by key. Nothing tells the chunk that its collision shape has to be built again. The chunk side gains a collider build that runs in FixedUpdate whenever a dirty flag is set. The terrain has to set that flag whenever cells change. The outline for a chunk's square cells samples corners at x+1 and y+1, so it reads cells owned by the chunks to the right and above. So a cell change in one chunk affects its own outline and also those of the chunks to the left, below, and diagonally below-left. I mark all four offsets, skipping keys that have no chunk.

I do the same when a chunk is created. Its neighbours' outlines were built without its cells, and the new chunk starts dirty anyway. Marking a flag is cheaper than rebuilding at once, and several edits in one frame then give a single rebuild per chunk. I also expose TryGetChunk internally so the chunk can read neighbour cells when it samples volumes. A test should let meteors strike real terrain and targets through physics and check that cells open up and targets lose health. It should not send collision messages by hand.